Converting between the device-description IP format ("[192, 168, 1, 1]") and the dotted form ("192.168.1.1") is clumsy at call sites. The helpers can only be called as static methods on the helper class. Callers should be able to invoke these conversions fluently on any string, which keeps device-configuration code easier to read.

ToIPAddress trims the brackets and swaps ", " and "," for dots. FromIPAddress wraps the dotted address in brackets with ", " separators, formatting under InvariantCulture. Both are plain static methods taking a string. The behaviour is fine; the awkward part is calling them. Marking the parameter with `this` turns each into an extension method on string, so callers can write address.FromIPAddress(). The existing static call form still compiles, so current callers keep working. This is cheaper than adding wrapper methods or a dedicated IP type. It relies on the enclosing class being a static, non-nested class, which extension methods require. I still need to confirm that.

Other files will probably switch call sites to the extension syntax and need a using for the Helpers namespace where it is missing. Any other string extension with the same names in scope could become ambiguous, so I'll check for one. A null string throws as before. A test should cover the round trip in both directions, including the no-space "[192,168,1,1]" input, with calls made through the extension syntax.